HallMapData is hard to read because many locals have meaningless names like list, list2, list3, num, num2, enumerator and enumerator2. Readers have to trace each one to work out whether it holds hero ids, main or second qualities, a room key, or a nested dictionary enumerator. The initialisation, the state refresh from the server statue list, the red-point refresh and GetMaxUnit should say what each local holds, so the next person changing statue or room logic doesn't misread it. Behaviour must stay exactly the same. This is a readability-only cleanup.

Today the initialisation loop walks the statue config dictionary and fills three lists with distinct values. Those lists are named list, list2 and list3. list collects statue_pinzhi1, list2 collects statue_pinzhi2 and list3 collects statue_hero_id. After the loop their counts become maxMainQuality, maxSecondQuality and maxHeroNum. That mapping is backwards from the numbering: list3 feeds the first assignment, which invites mistakes. I'm renaming them mainQualities, secondQualities and heroIds so each Contains/Add pair and each Count assignment shows which is which.

In the method that applies StatueList states, num is statue_type minus one. It is the key into hallMap_Dic, and the existing comment already explains that an unknown room is skipped. Calling it roomKey makes the ContainsKey skip and the nested RoomHerosDic lookups read as room access. I keep the lookup structure as it is. An unknown room is still skipped with continue. An unknown hero id inside a known room still throws from the dictionary indexer, as the comment says. I'm not adding a TryGetValue, because that would change behaviour, and this is meant to be a rename only.

RefRedPointState nests two enumerators. One walks hallMap_Dic and the other walks each room's RoomHerosDic. enumerator and enumerator2 become roomEnumerator and heroEnumerator. I'm leaving the explicit Enumerator-struct style alone instead of switching to foreach. Switching isn't needed for readability, and I'd rather not touch iteration mechanics, including the fact that these enumerators are never disposed, in a cleanup like this.

GetMaxUnit tracks two running maxima, both starting at -1. num is the highest statue_pinzhi1 among entries in BuyOK or Equiping state. num2 is the highest statue_pinzhi2 among those that match that top main quality. They become topMainQuality and topSecondQuality. The comparisons stay as they are: strict less-than when raising each maximum, and equality when filtering on main quality. The -1 sentinel check that skips the second pass also stays, so ties still resolve to the first entry reaching the maximum and null is still returned when no entry qualifies.

Everything else stays as it is. The loop indices i and j, the result variable and the fields maxMapNum, maxHeroNum and the others are already clear or public. The renames are local-scope only, so no other file is affected. I still need to check that none of the new names collide with a field or parameter elsewhere in the class, since a shadowed field would compile silently.

Because behaviour must be identical, existing tests or a before/after comparison should pin it down. After initialisation, maxHeroNum, maxMainQuality and maxSecondQuality should equal the counts of distinct hero ids, pinzhi1 values and pinzhi2 values in the config. State updates should land on the matching statue id and skip unknown room types. GetMaxUnit should return the owned or equipped entry with the highest main quality, then the highest second quality among those, and null when nothing is owned.